The profile page and several other Blazor components still carry redundant noise: interpolated strings with nothing to interpolate, explicit boxing casts to object, fully qualified type names where a using already covers them, needless delegate wrappers, and pointless ToString calls. This makes the code harder to read and review. Clean them up without changing rendered output or behaviour.

In the profile page, the Route attribute and the success toast use $-prefixed strings that contain no placeholders, and the Usia attribute is passed as (object)Usia. None of these do anything. The Route string is already a constant, the toast text is fixed, and AddAttribute has an object overload that Usia binds to on its own. I drop the $ prefixes and the cast. The route template, the attribute name and sequence 85, and the toast message all stay the same, so routing, diffing and UI text do not move.

The same kind of cleanup applies across the other components. I remove the (object) casts in AddContent and AddAttribute and the (IconType?) cast on the toast icon. I shorten EditForm and LocationChangedEventArgs to their simple names, and I pass method groups to EventCallback.Factory.Create instead of wrapping them in new Action or new Func<Task>. I drop ToString on values that are already strings, an explicit this., and a stray context.ToString() call whose result was discarded.

I need to confirm that each method group still resolves to the intended overload, that each simple name resolves to the same type through the existing usings, and that the icon value still binds to the object overload. There is no new logic to test. A build plus a quick check that the profile route resolves, the toast shows, and the forms still submit is enough.